In the goblin studio scene, the snake animations run too fast on normal frame rates: every frame advances them by at least a twentieth of a second, whatever the real frame time is. Snakes should follow real elapsed time, and a long frame hitch should not make them jump too far.

Each frame, the per-frame update reads the process delta from the scene and then clamps it with Mathf.Max(dt,.05f) before passing it to m[0].Update and m[1].Update. That makes .05 a floor. At 60 fps the real delta is about .017, so the snakes advance about three times faster than wall time. A floor is the wrong clamp here. What is wanted is a ceiling, so a stall or slow frame cannot push the snake motion through a huge step.

I'm swapping Max for Min so dt is capped at .05, and I'm fixing the comment to say the step is never above .05. The separate t, which comes from Time.GetTicksMsec minus t0, drives the rattle-then-strike timing and stays untouched. So those phase switches still follow wall time, while the coil and rattle updates now get the real delta, capped at .05. A test should check that a small delta passes through unchanged and that a large one is clamped to .05.